In the level select UI, the parameter of GetOnlyMainLevels is named _regionInfo. The underscore prefix is what the code uses for private fields, so a reader can mistake it for a field. It should follow the normal parameter naming so readers know at a glance what is local and what is object state.

GetOnlyMainLevels takes a RegionInfo named _regionInfo. It loops from 0 up to LevelInfoCount, calls GetLevelInfoAt for each index, and keeps the entries that are non-null and have IsMain set. The class uses the leading underscore for fields such as _levelButtons. A parameter with the same prefix reads like one of those fields, and it could become confusing if a field with a similar name is ever added. The fix is simply to rename the parameter to regionInfo and update its two uses in the loop. The logic does not change. The same kind of cleanup is happening in the NPC code, where misleading local names (smashOffset, shouldFlee) become names that say what they mean.

A parameter name is local to the method, so callers that pass the argument by position need no change. Since this is C#, callers that pass the argument by name would have to be updated. That probably does not happen, but a quick search is worth doing. No new test is needed. Existing level select behaviour, where only main levels appear and the first button is unlocked, should stay the same.